The query helpers in the incident-management core class use local names that hide what they mean. Almost every query condition is called `qCField`. Others are called `taskField`, `queCond` or `usr`, and the last of these is an AND set that has nothing to do with users. In the advanced search loop, a variable holding a SessionId is named as if it held an incident id. One method also builds a temporary array only to return it. Readers have to decode each name before they can check what a query filters on. I want these names to say what each condition means, with no change to behaviour.

Right now each query method builds one or more `FieldWhereCondition` objects and passes them to `_mq.GetObjectsWhere`. The names tell you almost nothing. `ListSubTaskAssignmentsForIncident` uses `qCField` for the incident id match and `taskField` for the `TaskIsClosed == false` filter. `ListSecurityGroupsForServiceQueue`, `GetServiceQueueByName`, `GetSubTaskTemplateByName` and `ListSubTaskAssignmentsForIncidentSubtaskTemplate` all reuse `qCField` for quite different fields. `ListIncidentsInServiceQueue` uses `queCond`. The simple search builds an `AndWhereSet` called `usr`. That set wraps an OR of text matches together with two `TicketStatus` NotEqual conditions, so the name suggests something about users that isn't there. In `SearchIncidentsAdvanced`, the de-dup loop reads `results["SessionId"]` into `thisIncidentId` and then compares it against `i.SessionId`.

The problem is readability, not correctness. Someone checking whether a query filters on the right column has to look past a name that repeats across methods or actively misleads. The comments around these methods already describe the intent, for example "Only open assignments are listed" and "Matches on queue id". Naming each variable after its role lets the code say the same thing.

I'll name each condition after what it restricts: `incidentCondition`, `openCondition`, `queueCondition`, `nameCondition`, `templateCondition`, and `searchConditions` for the AND set. `thisSessionId` matches the field it is actually read from, so the `Equals` comparison against `i.SessionId` with `InvariantCultureIgnoreCase` reads as like-for-like. In the groupings method I'll return `groupingsList.ToArray()` directly instead of storing it in `groupings` first. That is the same array and the same return type.

I could also go further and fold the single-use conditions straight into the `GetObjectsWhere` calls. I'm leaving the locals in place. Some of the comments explain intent right at the condition, such as the `TaskIsClosed` one and the "Matches on queue id" note, and a named local keeps that pairing readable. Keeping the rename-only scope also makes the change trivially reviewable.

Since these are locals, nothing outside the methods can depend on them. No public signature changes, and the argument order to `GetObjectsWhere` stays exactly as it is. I'll double-check that each new name is unique within its method, especially in `SearchIncidentsAdvanced`, where `thisSessionId` must not clash with anything else in scope. I'll also check that `searchConditions` is renamed at every use, including the final `WhereConditions.ToArray()` call that passes `limit`. The comments stay as they are.

No new behaviour needs testing, but existing tests should still pass unchanged. If any are missing, the most valuable ones would check three things. First, that `ListSubTaskAssignmentsForIncident` returns only open assignments for the given incident. Second, that simple search excludes both Closed and Resolved tickets and respects `limit`. Third, that advanced search returns each SessionId once even when contact and reference joins repeat rows, with case-insensitive matching. Together these confirm that the renames didn't swap conditions.